The data-access methods call SqlData.GetData with a bare literal 2 as the action option, and then cast the result to IDataReader. A reader cannot tell what 2 means. Every such call should say plainly that it asks for a data reader, so the intent is clear and a wrong option is easier to spot.

Across the DA classes, the calls that fetch a reader all pass 2 as the fourth argument to SqlData.GetData and cast the result to IDataReader. The user-config fetch does this, and so do the vehicle, location, route definition and shipping document selects. That cast throws if GetData returns some other type, so everything depends on 2 being the data-reader option. Nothing at the call site says so. SqlData already has an ACTION_OPTIONS enum with RETURN_DR. I plan to pass (int)SqlData.ACTION_OPTIONS.RETURN_DR instead of a new local constant, because it reuses the library's own name and keeps the GetData signature as it is.

Behaviour should not change as long as RETURN_DR really equals 2. I still need to check that against the enum. The comment above the config fetch mentions 2, so it should name RETURN_DR instead. Every other literal-2 GetData call in the project changes the same way. A test should confirm that the config fetch still returns an IDataReader and that the cast does not throw.